Wind load cases submitted to the cloud do not actually run the analysis. A work unit carries its serialized load case, but nothing on the cloud side knows which worker to use or which task definition applies, so no real results come back. The load case's outputs are also not kept in their own folder. A cloud run should compute each load case from its own uploaded input, the way a local run does, with each load case working in its own tagged folder. The finished workspace, including its subfolders, should then download per load case as the program expects.

Today the client builds one work unit per load case. Each unit holds the serialized load case, a tag and the service name, plus input specifications that pull earlier results from blob storage. Its output specification is only a blob destination, with no source, so whatever the worker writes is uploaded from the working directory root. The unit does not name a worker contract or an assembly. It also does not carry the task definition the local `WindAnalysisJob` was built with. The existing test's fake worker shows this layout: it writes `Results/sestra.lis` and `run.log` straight into the working directory.

The cause is that the cloud side has nothing that does what a local run does. A local run deserializes the load case, points it at a project directory and a per-combination working directory, and runs it through its task definition. What I need is a worker that does exactly that. It treats the unit's working directory as the workspace and the tagged subfolder as the load case's working folder, reports progress, and returns the last status message. The unit has to name this worker by contract name and assembly file name. It also has to store the task definition name taken from the matching analysis job. I keep it as a named property instead of folding it into the serialized load case, because the worker also needs the count of extra post-processing files from project settings to rebuild the definition.

Because the load case now runs in its tagged folder, the output spec gets a file-system source of that tag, and prior results are restored into the same tag folder. As a result, what lands in blob storage is the load case's folder, not the whole working area. The existing fake worker in this test class must follow suit and write under `workUnit.Tag`, or its downloads would come back empty.

For the download side, `SetDownloadFilters` should default the folder prefix to "Folder:". The program sets filters without passing the prefix, and "Folder: Framework0" must still be read as a folder pattern. Edge cases are these: a load case with no matching analysis job, where the property ends up null and the worker lookup probably fails, which still needs a look; and existing work items whose blobs were written at the root before this change.

The new test should walk the program's path end to end. It builds two FLS load cases in one project folder with different wave heights, so each result can be told apart. It uploads `jacket_T1.FEM` and `WAJAC.INP`, submits with analysis jobs using "WaveWindLoadCaseAnalysisTask", and waits for completion and for every job to reach progress 100 and Completed. Then it downloads each work item by tag with the filters set without the prefix. It asserts that WAJAC.LIS mentions the load case's own height, which proves each unit ran its own input. It also asserts that `Framework0/<id>_0.fatdam.zip` exists, which proves folders come down. For this the helper `FixedFlsLoadCase` must become internal and take a project folder and a wave height.

Real analyses take longer than the fake, so `WaitForEnd` gets 300 polls instead of 100. The helper starts the shared `TaskProcessor`, so this class has to join the "TaskProcessor" collection to avoid running in parallel with the other tests that use it.